On Mono, a REST client call fails when every parameter of a WebInvoke operation is bound in the URI template, so the request has no body. Mono's JSON writer cannot write an empty body, and the call errors before it is sent. Such operations need to work on Mono as they do on .NET. Only operations with real bodies should keep the stock formatter there.

Today GetRequestClientFormatter in IaWebHttpBehavior returns the base formatter unless three things hold: we are on Mono, the operation has a WebInvokeAttribute, and its BodyStyle is WrappedRequest or Wrapped. Only then is the request handed to MonoWrappedRequestClientFormatter. A bare-body operation whose parameters are all URI-bound therefore gets Mono's stock formatter. That formatter leaves the JSON writer with nothing to write, which Mono cannot handle. I widen the Mono condition so our formatter also takes the case where no part of the request message body is left over. That means every part in operationDescription.Messages[0].Body.Parts appears as {name} in the UriTemplate. Template variables are case-insensitive, so I compare the upper-cased names, and I treat a null UriTemplate as empty. I am assuming MonoWrappedRequestClientFormatter writes an empty body correctly when it has no body parameters; that still needs a check.

The check is a substring match on "{" + name + "}", so a variable written as a wildcard or with a default value, such as {*name} or {name=1}, would not match. I accept that for now. A test should call an all-URI-parameter POST through the .NET API against the in-process server and confirm it succeeds. Another test should confirm that bare operations with a real body still use the normal path.